The GarratoAqua60 brand colour returns the wrong RGB value. It comes out noticeably darker and more saturated than a 60% aqua tint should. Controls styled with it therefore don't match the brand palette. It should return the correct 60% aqua shade.

GarratoAqua60 currently returns Color.FromArgb(118, 205, 197). That is too strong for the 60 step. Its neighbours in the 60 row, GarratoBlue60 and the two Nordic shades, are noticeably lighter than their 80 counterparts. Meanwhile 118/205/197 sits close to where the 80 aqua probably lies. The likely cause is a copied or mistyped value, not a rule that generates tints. Every colour here is a hard-coded literal, so the fix is to replace that literal with the palette's 60% aqua value, 151, 218, 212. I'm not switching to a computed tint, because that could shift the other colours that are already correct.

Before finishing, I need to check GarratoAqua80 and GarratoAqua40. The new 60 value should fall between them, and neither of them should repeat the old value. Anything else that copies these RGB numbers, such as theme resources or documentation, probably needs updating too. A test should assert that GarratoAqua60 returns exactly R=151, G=218, B=212. It should also check that each aqua step is strictly lighter than the one before it.